The example host's "find" command prints only the node it finds. It does not show the side panel applications attached to that node or its links. To check what a backend delivers for a node, users need that detail in the "find" output next to the node itself.

Today the "find" case awaits Find(args[0]) and passes the result straight to PrintNode at indent 0, so nothing else about the node is printed. The node already exposes GetSidePanelApplications() and GetLinks(), so I can keep the found node in a local and print both after PrintNode. Each side panel application gets an indented "sidepanel" line with its Id and DisplayName. Each link gets a "link" line with its Id, DisplayName and the number of children below it. I use l.Children?.Count ?? 0 because Children may be null. I put this in "find" rather than making PrintNode recurse into side panels, since "tree" and "children" use PrintNode and should keep their current output.

Side panels reachable both through SIDE_PANELS and as side panel children would print twice. The collection code probably needs to skip a node that is already in the list. A test should pin that a folder lists each side panel exactly once, for example only L_FACTSHEET for F_SALES, and that hidden or side panel nodes do not show up as ordinary children.